The business object for uniform allotments per worker (table SNEMPLE_DOT) still maps its columns and stored procedures through the old DatabaseTableATR namespace and its Crud operation names. The mapping attributes now come from the shared definitions in Drarara.Base.DefinicionBO, so this class no longer builds alongside the rest of the payroll business objects. It needs to use the shared definitions, with exactly the same meaning as before: which columns take part in insert, select, update and row lookup, which procedures handle row selection and update, and the same error when there are no rows to delete.

Today the class imports the old DatabaseTableATR namespace and describes each column with Crud flags. The "Campo" constant column is marked Crud.Modificar. The primary key Pk_Cod_Emp carries two attributes. Cod_Emp is marked for select, insert, update and row selection. Cod_EmpOri is update-only and marked GetObjectOld, so on update it reads the key from the old-object snapshot. The row-fetch method is tagged Crud.SeleccionarRenglones, the update method Crud.Actualizar, and the delete-rows path throws Exceptions.Business.DrararaBusinessException through a relative namespace.

The attribute definitions now live as members of Drarara.Base.DefinicionBO.DatabaseTableATR. The neighbouring business objects are being moved to a `using static` of that type. They use the CRUD enum (Insert, Select, Update, Delete, Nothing) cast to int for column flags, and named operation values such as Buscar, BuscarRenglones, Navegar and Actualizar for the method attributes, with ProximoCodigo used as a column flag. I want this class to follow the same pattern as those files so the whole set stays consistent.

The translation has to keep meaning, not just compile. Crud.Modificar on "Campo" means update, so it becomes (int)CRUD.Update. For Cod_Emp I combine Insert, Select and Update inside the enum, cast once to int, and then OR in BuscarRenglones. That keeps the row-selection bit the old SeleccionarRenglones flag gave it. The other files only use BuscarRenglones as a TipoOperacion, so I should confirm that its value is also meant to be combined into a CRUD mask. Cod_EmpOri stays update-only, as (int)CRUD.Update, with IsPk and GetObjectOld unchanged. That keeps the documented behaviour: an edited key still finds the stored row. Everything sits in attribute arguments, so each expression has to be a compile-time constant. Enum-to-int casts and ORs of const ints satisfy that.

For the method attributes I use bare BuscarRenglones but write DatabaseTableATR.Actualizar in full, as the other files do. The bare name Actualizar probably collides with a member inherited from the table base classes, so qualifying it avoids a wrong binding or an ambiguity error. I keep the same qualification in the Cod_Emp flag expression for clarity.

The exception also needs a look. The worker business object now imports Drarara.Exceptions.Business instead of Drarara.Nomina.Exceptions.Business. Inside namespace Drarara.Nomina.BusinessObject, the relative name Exceptions.Business can resolve to the wrong place or fail to resolve. So I write Drarara.Exceptions.Business.DrararaBusinessException in full. The message text "No existen renglones para eliminar.", the code "SE20TCREN1" and the number 2000 stay as they are. Further business objects use the old namespace, so each needs the same treatment, and any project reference to the shared definitions assembly has to be in place.

A test should read the attributes back by reflection. It should check that Pk_Cod_Emp's Cod_Emp column reports Insert, Select and Update plus the BuscarRenglones bit, and that Cod_EmpOri reports only Update with GetObjectOld set. It should check that "Campo" reports Update, and that ArmarObtenerObjeto and ArmarActualizar map to pSeleccionarDotacion and pActualizarDotacion with the expected operation values. A second test should delete rows from an allotment that has none and confirm that DrararaBusinessException is raised, with code 2000.